When the detail-type picker's results are restricted, it hides detail types whose access is "Include Access Everywhere" (ID 0) as well as those set to "Exclude Access Everywhere" (ID 1). Types open to everyone should stay listed. Only types closed to everyone should drop out.

The loop reads each row's `ACCESSID` and collects `detailTypeKey` values into `DetailTypeKeys`. From the comment, that list is the set of keys hidden when results are restricted. Rows that need a per-user access check go through the first branch, where a key is added under some condition. The trailing `else` adds the key unconditionally, and that branch probably catches the "everywhere" IDs 0 and 1. So a row marked "include everywhere" is hidden exactly like one marked "exclude everywhere", which is backwards for 0.

The smallest fix is to narrow that `else` to `accessId == 1`. Then an ID-0 row adds nothing and stays visible. I would rather not restructure the user-access branch, because its behaviour is already correct. I still need to confirm what the `if` condition tests, so that I know no other ID reaches this branch. I also need to update the comment to describe the split. A picker test running in restricted mode should pin an ID-0 detail type appearing in the list, for example the "Wiring data" row. Existing cases should keep passing.